Reports without a designer file print only one level of lists, so the school directory leaves out each guardian's emails and phone numbers. Those nested lists should print. The emergency contacts report must not then repeat the student's physicians, permissions and allergies under every contact.

This report sets up its hidden DisplayPhysicianInformation, DisplayReleasesAndPermissions and DisplayAllergies parameters and relies on PlainDetailLayout. That layout now nests lists at every depth: each list of a row's items gets its own nested detail report, with the DataMember set to the path. EmergencyContactsQuery's Contacts items carry Providers, Permissions and Conditions, and these belong to the contact's student. The entry's own lists already print them. Under the deeper layout they would print again under each contact. The layout's guard only stops the lists of item types that have already appeared further out, so these lists get through.

I could teach the generic layout to skip these lists, but it has no way to tell that they duplicate the student's own. So in this report I find the single detail report whose DataMember is "Contacts" and set every detail report directly nested in it to Visible = false. This needs a using for System.Linq. Single throws unless there is exactly one Contacts band, and the bands must already exist when this code runs in the constructor. Where the layout gets built still needs a look.

A test should print this report for a student who has a contact and an allergy, and check that the allergy appears once.